The manufacture comparison form, which compares two sides' item prices, is hard to work on. The fields for its three grids, its combos, its number box, its search boxes and its two side labels have meaningless jumbled names. That makes it hard to tell, for example, which grid holds the comparison result or which search box belongs to which side. Please give these controls descriptive names that match what each one does, on both sides of the form class. The form's behaviour must stay exactly the same. This is a readability change so the next fix here is safer.

The comparison form works on three grids. The first two are filled per side, and FillTablesPrices tags their rows with 1 and 2. The third is filled by ShowGridData from GetShowStatement. Around the grids sit a currency combo, a report-mode combo, a side combo rebuilt in RefreshPricesTable, a quantity multiplier, and pairs of search boxes and labels for each side. All of these are referenced by opaque names such as JBPigUhs8L, oqeicKWplo, HGriCXFYRw and x40iMXAy0o. To follow the colouring logic you have to remember that JBPigUhs8L is the first side and oqeicKWplo is the result. Nothing is functionally broken. The problem is that every reader has to decode the form again.

The other part of the partial class already wraps the grids in PrimaryGrid, SecondaryGrid and ResultGrid properties. One cheaper option is to route this code through those properties and leave the fields alone. I don't want that. The properties only cover the grids and combos, so the search boxes, multiplier and labels would keep their opaque names. The field declarations and designer code would also still carry them. Renaming the fields themselves, and pointing the existing properties at the new names, fixes the problem where it starts.

So I rename the grids to primaryGrid, secondaryGrid and resultGrid. The combos become priceCombo, reportCombo and sourceCombo. The multiplier becomes quantityFactor. The search boxes become primarySideSearch and secondarySideSearch, primarySideFilter and secondarySideFilter, and primaryFilterCondition and secondaryFilterCondition. The labels become primarySideLabel and secondarySideLabel, and the container becomes components. Each name comes from how the code uses the control. LoadCurrencies fills the price combo from PricesTable. GetShowStatement switches on the report combo first. RefreshPricesTable fills the side combo with keys 1 and 2 from the two labels. SearchVals uses the filter boxes to decide each side's search type and its Type 1 or Type 2 condition. One combo, eqZiUmcsts, is only used as the inner switch in GetShowStatement. Its meaning is unclear from what I can see, so I'm leaving it alone rather than guessing a name.

The renames must not change any logic. These all stay as they are:
- the false flag for the third grid in StartColumns;
- the 1 and 2 tags passed to FillTablesPrices;
- the IsNoNumber default of 1 on the multiplier;
- the ordering in which FindSelected runs after ShowGridData;
- the strict greater-than and less-than comparisons that leave PriceIn untouched on equal quantities.

The existing comments still describe this code and stay as they are.

Other places have to move with this. The field declarations, the Dispose override (which now uses components) and the grid properties all live in the other part of the class. InitializeComponent probably assigns and configures every one of these fields, and wires event handlers to them. I also need to check whether any control's Name property, any resource keys, or any string-based control lookup still uses the old names. A compile would not catch those. The new lower-case fields also sit next to properties that differ only in case, such as primaryGrid and PrimaryGrid. C# allows that, but I'll double-check that each use resolves to the member I intend.

A test should show the form behaves as it did before. Load currencies and check that the first one is selected. Run both side searches and check the side combo's items 1 and 2 and their label text, including the fallback term and the " Header" suffix. Enter a quantity multiplier and check the stored quantities are scaled by it. Confirm that PriceIn takes the colour of the side with the larger quantity when the two sides have different colours. A clean build with no unresolved references is the basic check.